Database setup currently ignores every error from the table creation script, even for a brand-new database where the tables cannot already exist. A real failure, such as a server that cannot be reached, stays silent until a later step fails in a confusing way. Setup should stop at the script failure when the database is new. It should still tolerate existing tables when the database is reused.

Right now setup connects and checks CheckDatabaseExists(DatabaseName). It creates the database only when that check is false, then always calls CreateTranslationMemoryTables. That method wraps ExecuteSqlNonQuery for CreateLingoTables.sql in a catch-all that discards every exception. The blanket swallow exists because an existing database is reused and the script may hit tables that are already there. For a database we have just created, though, no such conflict is possible, so any exception is a genuine failure. Hiding it only moves the symptom to AddDefaultData or later.

I'll keep the result of the existence check as a local and pass it into CreateTranslationMemoryTables. There an exception filter will swallow only when the database was reused, and in a fresh database the exception propagates and ends setup. I prefer a filter to inspecting error codes because the script's failure modes are not something I want to enumerate. The reused path deliberately keeps its old tolerance. A test should show that a setup whose script cannot run against a new database throws instead of carrying on. The new UpdateSchema test against an unreachable server probably depends on this, since it expects the update to report failure and keep the old memory.